Setting the clock on a mini data logger that is no longer connected, or that does not accept the time, currently fails silently or throws out of the set command. The user should get a service error report instead, and the clock dialog should not then try to read the device back.

Today DoSetTime calls device.SetTime(value).Get() and throws away the result. It then takes stateMonitor and resets the update index, so the next poll reads the device at once. If the logger has gone away, the call probably throws InvalidOperationException and nothing catches it. If the device returns false, the code carries on as though the time was set and rereads a device that did not take it. I will treat both the false result and that exception as a failed set. In either case I call dialogService.ReportServiceError() and return early, before the re-read is scheduled. I catch only InvalidOperationException, not every exception, because other failures should still surface as real bugs.

The test builds the clock ViewModel with a counting dialog stub. It stops polling through DisconnectCommand so that no timer tick reaches the dead device, then disconnects the fixture and runs SetCommand. It asserts exactly one error was reported.